Importing or preparing a design for export crashes with a NullReferenceException when a circuit has no connections. This happens when a circuit's Connections collection is null or empty. The defaulting step that runs over each circuit assumes at least one connection always exists, so a circuit with none stops the whole operation. Circuits without connections are legitimate data and should pass through untouched. The other defaulting should still apply: reference drawings, equipment coordinates and segment sets. When connections do exist, the first one should still get its component, tag set and default component filled in as it does today.

Two places in this model's defaulting logic loop over circuits and fill in collections so that the downstream processor can read them without null checks. Both blocks do the same thing. They initialize CircuitReferenceDrawings and CircuitEquipmentCoordinates, walk every segment under c.Connections to default SegmentHeatSinks and BillOfMaterialsEntries, and then make sure c.Connections itself is non-null. Last, they give the first connection a ConnectionComponent, a ConnectionComponentTags_ConnectionComponentID set and a ConnectionDefaultComponent.

There are two ways this fails. First, the segment walk calls SelectMany on c.Connections before the code ever checks whether c.Connections is null. The null coalescing that creates an empty EntitySet comes a few statements later, so a null Connections throws at the segment step. Second, even after Connections is guaranteed non-null, it may be empty. In that case FirstOrDefault() returns null, and assigning ConnectionComponent on that result throws. A circuit with no connections therefore fails in one of these two spots.

For the segment walk, I will add a null-conditional on c.Connections. When it is null, the whole SelectMany/ToList/ForEach chain is skipped, which is right because there are no segments to default. I could instead move the `c.Connections ?? new EntitySet` line above the segment walk. That would also work, but I would rather keep the existing order and make each statement safe on its own. For the first-connection defaulting, I will wrap the four statements in an `if (c.Connections.Any())` guard. The alternative is to sprinkle `?.` on every FirstOrDefault() call, but that does not work for the assignment targets, since C# of this vintage does not allow null-conditional assignment. It would also make the already repetitive lines harder to read. A single guard states the intent plainly: only default the first connection if there is one. I am not refactoring the repeated FirstOrDefault() calls into a local, to keep this fix narrow.

Some edge cases. A null Connections now skips the segment loop and then becomes an empty EntitySet, so downstream code still sees a non-null collection. An empty Connections skips both the segment work and the first-connection block. A non-empty Connections behaves exactly as before. The segment lambda still assumes each connection's Segments is non-null. I will not change that here, but it is probably worth a look later.

Both circuit loops need the identical fix because they are copies of each other. The second one has a stray space-indented line that I will normalize to tabs while I am inside that block. The design-connection and heater-set defaulting that follows are separate concerns, and I am leaving them alone.

Tests should cover three shapes of circuit for both code paths. With Connections null, the call should not throw and Connections should end up as an empty set. With Connections empty, it should not throw and should stay empty. With one connection that has null ConnectionComponent, tags and ConnectionDefaultComponent, all three should come out populated and the segment sets should be initialized. That last case guards against a regression in the existing behavior.